The well profile list leaks GDI resources. Each drawn image and each tiled texture brush is left undisposed, so memory and handles pile up when the list is drawn many times. When images are visible but no image entity is configured, loading data throws an exception, which is only caught afterwards. Both the resource leak and that exception should stop.

When the list draws a cell image, the Tile size mode makes a TextureBrush, fills the area with it and moves on without disposing it. The image object `img` is also never disposed once drawing finishes. Both wrap GDI handles. Over many redraws they probably build up until the finalizer runs, or until the process hits its handle limit. I plan to dispose the brush right after FillRectangle in the Tile case, and to dispose `img` after the size-mode switch. That spot is still inside the block that owns the image and before the catch. It needs checking that `img` is created fresh for each draw and not cached anywhere, because otherwise disposing it would break later paints. A using block would be tidier, but the current structure assigns `b` inside the switch, so explicit Dispose calls are the smaller change.

In the data-loading path, `ImageIsVisible && imageFieldConfig == null` renames `Data.Columns[ImageEntity]` even when ImageEntity is empty. The existing comment says this throws and is caught below. I add a guard, `!string.IsNullOrWhiteSpace(ImageEntity)`, to that branch. The ListStyle.None branch stays as it is. A test should load data with images visible and a blank ImageEntity and check that no exception occurs and the columns are left unchanged.